Area results from the fixed area translator always start out in mm2, even when the beam width unit setting is something else. They only switch to the matching area unit after the setting changes. Areas should use the area form of the current beam width unit from the start, with mm2 as the fallback only when no unit has been set.

The constructor for FixedAreaTranslator runs after the LengthTranslator base constructor and then sets LengthUnitOverride to LengthUnits.mm2 without any condition. It then reassigns _unitsStr from LengthUnits.GetLengthUnitString(). If the base constructor's refresh has already derived the override from the beam width units, this assignment throws that value away. The translator then reports mm2 until the next settings change. The existing comment says the same: the override is applied after the base constructor has run.

My fix is to keep whatever override the base already set and fall back to mm2 only when it is null. I do not want to move the unit logic out of the base refresh, because it already follows the setting. I still need to check that the base refresh really sets LengthUnitOverride in area form for this class, and that nothing else is involved; other files probably change for that. A test should construct the translator with a non-mm beam width setting and assert the matching area unit and unit string. It should also check that mm2 is used when no setting is available.